In WeaponSwitcher.ActivateWeapons, the loop's match state lives in a variable called `flag`, and a comment is needed just to say what it means. Unclear names like this in the weapon and mission code make it hard to read and maintain. Names should say what they hold, and behaviour must not change.

ActivateWeapons walks the guns. For each gun i it looks for a current weapon with a matching tag and Name. On a match it wires up things such as sniperRifleFlair, sets `flag` to true, and breaks. Otherwise it sets `flag` to false. After the inner loop, a gun with `flag` still false is hidden with SetActive(false). The only reason the leading two-line comment exists is that `flag` says nothing. Renaming it to `isMatched` lets the condition `if (!isMatched)` read as the rule itself, so the comment can shrink to one line.

This is a pure rename, so control flow stays the same. That includes the redundant reassignment to false inside the `!isMatched` branch. Removing that line is a separate cleanup, and I leave it alone here. The same kind of cleanup belongs in the MissionInfo constructor: the parameter `GunSpriteName` actually carries enemy names into DinoNames. Renaming it to `dinoNames` removes the comment that explains the mismatch. Since C# call sites that pass it by name would break, it is probably worth checking that nothing uses named arguments. A regression check only needs to confirm that unmatched guns are still deactivated and matched ones stay active.